In the party menu's limit-break list, a friend the player lacks the right wild-release crystal for should be visibly masked with a label saying so. Tapping it should explain the shortage rather than open its limit-break window, which is a dead end today.

The limit-break list should treat a friend whose required crystal the player doesn't hold as unavailable. The test setup from PartySceneTests.PartyMenu gives a case: ヒグマ is ★3 and the player holds only a ★1 crystal. For that friend the panel should carry a mask label reading 野生解放の結晶が\n足りません. Tapping it should show a text message, 野生解放の結晶が足りません。, instead of moving to CharacterLimitBreakScene. How the list decides this now, and where the check belongs, still needs a look in the scene code. Greying the panel alone is a weaker option, because the player would get no reason for the refusal.

The test opens the list through UI Root/limitBreak and waits a frame. It then checks the label text in the dump, taps Box + "CharaPanel2", and asserts that the scene name never appears. Last it checks that the message text is shown. This fixes both the visible mask and the refused navigation. It also probably relies on CharaPanel2 being ヒグマ's slot in the fixture.